When the mbox reader's callback returns false to stop on the very first message, or throws partway through a file, the reader starts over with the line-based fallback reader. It then hands the same messages to the consumer a second time, so a converted PST can hold duplicates and a requested stop is ignored. A message is delivered at most once. A stop request ends reading. The fallback runs only when nothing at all was handed over. Separately, unescaping a long line into a temp file drops a byte, so the prepared message differs from the original. That should not happen either.

Today ReadMboxEmailBlocksBinarySafe declares blocksEmitted inside the try block. Both emit paths, the temp-file slice and the in-memory RawBytes one, increment it only after onBlock returns true. So if the consumer stops on the first block, the counter is still 0, and the "separators found but nothing emitted" check runs ReadMboxEmailBlocksLineFallback over the whole file. The outer catch is worse. It always restarts with the line reader, so an exception thrown after some messages went out delivers them again. The existing comments even admit that a message may reach onBlock through both readers.

What matters is whether a message was handed over, not whether the consumer was happy with it. So I move the counter above the try, where the outer catch can read it, and increment it just before each onBlock call. In the temp-file path the increment comes after CopyAndUnescapeMboxRdRangeToFile, so a failed copy still leaves the count at zero, and the fallback stays available when nothing was delivered. In the outer catch I gate the fallback on blocksEmitted == 0. I considered tracking offsets and skipping already-seen messages in the fallback, but the line reader's offsets probably don't line up with the binary reader's, so a plain "nothing delivered yet" rule is simpler and holds up. The other reader is moving to the same rule. Its stop now returns true ("handed over") instead of seq > 0, so no second reader starts there either. Callers of the fallback's return value still need a look.

The second fix is in the long-line unescape loop. When the buffered line is flushed to outFs, the byte in bc that ended the buffering is never written, so the output loses one byte. Writing bc right after the flush restores it. Whether bc can ever be end-of-stream (-1) at that point still needs checking.

Tests should cover four things. A callback returning false on the first message gets exactly one call and no fallback. A callback that throws on the second message produces no repeat of the first. A file with separators but a failing first copy still falls back. And a long escaped line comes through byte-for-byte.